In IFASelf, the code that toggles the scene light between white and black writes the colour as the fully qualified `UnityEngine.Color`. The rest of the same class, such as the material tint on spawned objects, already uses plain `Color`. This mix makes the light-toggle blocks noisier and suggests a naming conflict that isn't there. I want every light colour assignment in the class written in the same short form as the rest. Gameplay must not change: the light still goes white when the special mode ends and black when it starts.

IFASelf has several near-identical blocks that flip the `realuse` flag, find the object named "light", set its `Light` component's colour, and toggle `seepos`. Turning the mode off sets the colour to (1, 1, 1) and hides `seepos`. Turning it on sets (0, 0, 0) and shows it. The same white reset also happens in the hit-handling paths, after damage is dealt, before the `KillLight` energy is zeroed, and after the contact-damage print. Each of these writes `new UnityEngine.Color(...)`. A few lines away, `go.GetComponent<Renderer>().material.color = new Color(1, 1, 0)` uses the short name.

Nothing is broken. The only problem is inconsistency. Because the material assignment already compiles with the short name and assigns to a Unity colour property, `Color` in this file almost certainly resolves to `UnityEngine.Color`. So the qualification on the light assignments adds nothing. It also misleads a reader into looking for an ambiguous `Color` type in scope. I'll still check the file's using directives once to confirm that no other `Color` could be picked up. If one were, the material line would already be suspect.

I'll simply drop the namespace prefix in every light assignment, keeping the same three-argument constructor and the same component values. The code also suggests a bigger cleanup. The toggle logic is copy-pasted in at least three places, and the reset in three more, each with its own `GameObject.Find("light")`. Pulling that into a helper or caching the light reference would be a reasonable improvement. I'm keeping it out of this change, though. It would touch control flow around `realuse`, `have` (cleared in one branch only), `attack` and `seepos`, and I want this step to be a purely textual change that is obviously behaviour-neutral.

No runtime behaviour changes. Both spellings call the same constructor, so alpha defaults the same way, and white and black stay exactly (1, 1, 1) and (0, 0, 0). The subtle per-branch differences stay as they are: one "on" branch nulls `have`, and only some reset paths call `Invoke("Next", 1)`. No other file needs changes. A project-wide search for other `UnityEngine.Color` spellings might be worth doing later, but that's separate.

Since this is a rename of a type reference, the main check is that the project still compiles. A short play-mode test would confirm behaviour. Triggering the mode toggle should set the light's colour to black and activate `seepos`. Toggling again should restore white and deactivate it. Each hit path that ends the mode should leave the light white and `seepos` inactive. Those assertions should pass identically before and after the edit.